SharePointHttpModule.CreateSharePointHooks is supposed to run once per process. When two callers arrive together, both can get past the "already created" check, and the second one adds the same hooks to the engine again, so localization hooks get doubled. A caller that had to wait for the first creation to finish should find the hooks in place and add nothing. A regression test should prove this.

Right now CreateSharePointHooks reads SharePointHooksCreated before it takes the lock on SynchRoot. Two first callers can both see false. One enters the lock and adds the basic hooks, starting with the DateTimeFormatInfo target module, and then the rest. The other waits on the lock and, once it gets in, adds the same modules to its engine a second time. The plain fix is double-checked locking: read the flag again just inside the lock, and if it is already set, unindent the trace started by TraceStart and return the current result. I am keeping the outer check so the common path stays free of the lock. Moving everything under the lock would also work but would block every request.

For the test I need the waiting caller to be set up deterministically. The test holds SynchRoot, resets the flag to false so the outer check passes, and starts a second thread on a fresh HookingEngine. It spins until that thread is in WaitSleepJoin, with a 5000 ms limit, and then sets the flag to true before releasing the lock. After the join, engine.Modules must be empty. The test uses InvokeHelper to reach the static fields.